When pipe segments are drawn and their end points labelled, a node where several segments meet gets its height label created, or its block handle recorded in blockAddr, once for every segment it ends. A child node that later emits its own segments is also labelled again when it is processed as a parent. Each node with a height should be labelled or recorded exactly once, so the drawing has no stacked duplicate blocks and the address lists have no repeated handles.

Right now, inside the loop over node.Son, every emitted segment runs both height blocks. The one for node.Height runs once per emitted segment, so a parent with several children gets several blocks (when createBlock is set) or several copies of node.BlockHandle in blockAddr[node.Height]. The one for item.Height labels the child. That child is probably visited later as a parent, and if it emits segments of its own, its node.Height block labels it again. For the parent I keep a local nodeLabelled flag, reset for each node and set the first time it is labelled. That is simpler than checking blockAddr for an existing handle, and it also stops duplicate block creation, where no handle exists yet to check against.

For the child I skip labelling when the child will label itself as a parent. I need a predicate for that: Son is non-null and some son differs in BlockHandle, or either handle is null. This probably matches the condition that decides whether a segment is emitted, and I need to check that it really does. If it doesn't, leaf-like nodes could lose their label or still get two. Tests should cover a node ending three segments (exactly one label or handle), a chain parent→child→grandchild (the child labelled once), and a leaf child, which must still be labelled.